The local variable names in the VitalsBar setup code no longer match what they hold. The outline colour used for the rim is called `back`, the backing image is called `stamina`, and the health fill image is called `missingHealth`. Anyone reading or changing this code is misled about which element is which, especially around the mask and the health fill. I want the names to describe their roles (rim colour, backing image, health fill) so the construction code reads correctly, with no change in behaviour or appearance.

Today the code reads the outline image's colour, or falls back to a dark translucent colour, forces its alpha to 1, and stores the result in `back`. That value only ever feeds the "Rim" image. The "Back" image, which gets the surround colour, the `backing` shape and a Mask with `showMaskGraphic` set, is held in a variable called `stamina`. The "Health" image, copied from `staminaFill` and later exposed through the `health` RectTransform, is called `missingHealth`. Each name points at a different element than the one it holds. That is probably why the comment about the backing clipping its children is hard to follow.

I'm doing a pure rename. `back` becomes `rim`, and that frees the name `back` for the backing image that used to be `stamina`. `missingHealth` becomes `healthFill`. I'm leaving the GameObject names ("Rim", "Back", "Health"), the colours, sizes, shape copying and pivot setup alone. Other code may look these children up by name, so changing them would be riskier than renaming locals. I'm also keeping `staminaFill` as the shape source, because it refers to the source bar's sprite and not to this bar's element.

The order of the renames matters. `back` has to become `rim` before the backing image can take that name, or the two would collide in the same scope. I also need to catch every use of `stamina` and `missingHealth` further down the method, including the `backingRect` assignment and the `health` assignment. No test should see any difference. A check that the built hierarchy still has Rim, Back with a Mask, and Health as its child would cover it.